The shortcut settings code no longer builds: it asks for the Core group's name through a `MappableAction` value that no longer exists. Key-conflict checks need to keep treating Core shortcuts as shared across every group, so both the default-conflict report and `IsKeyUsed` still catch clashes.

Two places in this settings class resolve the Core group's name with `GetGroupName(MappableAction.Core)`. One is the default-conflict scan, where Core defaults go into every group's bucket. The other is `IsKeyUsed`, which compares the selected action's group against the Core group. The enum probably lost that member in the wider rework around it, since other files are getting namespace and enum-name fixes too, so this no longer compiles.

I could hard-code the group string or add `Core` back to the enum. But the group name should still come from `GetGroupName`'s own mapping, and restoring a placeholder member could turn up in the mappable-action lists. So I'll pass a real action from that group. `Undo_Glob` looks like a global action, but I still need to confirm that `GetGroupName` maps it to the Core group; if it doesn't, both checks quietly stop sharing keys. A test should pin two things: a Core default that collides with a group default is still reported, and a key taken by a Core action counts as used when a non-Core action is selected.